When a bill list such as the sales order list is opened a second time and the user leaves it with 退出 (exit), it should return nothing. The line picked on the first call must not come back, because it would be carried into the bill being drawn. This should hold for both Refresh and Refresh_A3.

The list object keeps its selection in oBillSelectColl and oBillSelectColl2 across calls, and the same instance can be opened again. The risk is that the exit path returns early without clearing what the earlier call left there. Then a caller that checks the collections, or reads them despite a false return, picks up the old line. So either each call should clear both collections before the view opens, or the exit path should clear them. Refresh and Refresh_A3 probably share this shape, and both need a look, as may other list classes deriving from Cls_S_Xt_BaseBill.

I want a test that drives the real sequence. It saves one sales order and opens the list with a condition on its number. The first call selects the row and returns true. Then, with the same Cls_S_Xs_SeOrderBill instance, it opens the list again and clicks "tc" on the frmHlpBillList form. That call must return false, and both collections must be empty. Running the test once through Refresh and once through Refresh_A3 covers the second view too. Each pass builds a fresh instance, so leftover state can only come from within that pass.